The shot-playing branches in the PRM controller each declare a throwaway local named `pdata` just to pass it into a `PlayShotEvent`. The name is cryptic and appears in all three branches, which makes the online/local shot handling harder to read. Tidy this up so the intent is obvious, with exactly the same behaviour for online and local play.

The controller has three paths that fire `PlayShotEvent`. In the first, it computes the shot with `Pool.Model.Physics.Shoot(Pool.Model.LastShotStartData)`, stores `lastCueBallPos` into `Pool.Model.LastCuBallIntPos`, then fires the event. In the other two, the player's already-validated shot and the local game, it reads `Pool.Model.LastShotData` into a local `pdata` and fires the event straight away. The local is terse and, in those last two paths, adds nothing.

In the Shoot path the result is used twice, so I keep a variable and rename it `shotData` to say what it holds. In the two `LastShotData` paths I pass `Pool.Model.LastShotData` straight into the `PlayShotEvent` constructor and drop the local. This matches the cleanups going in elsewhere: inlining the friends event, and renaming `bdata` and `p` to descriptive names. Order is unchanged. `LastCuBallIntPos` is still set before the event fires, and the start data is still cleared after use. No test change is needed. A quick run of an online shot and a local shot should confirm the events still carry the same data.